Measuring how far a ray travels from a point to the traced stroke gives wrong results and sometimes crashes. It seems to pick up stroke points near the ray's start instead of points the ray actually passes. When no point qualifies, such as a ray leaving through the gap of an unclosed stroke, it throws. Distances should follow the ray and always return a sensible value.

ComputeDistanceAlongRay filters _normalizedPoints with IsPointOnRay and takes the Min of their distances to rayPoint. IsPointOnRay only checks that the dot product of the offset with rayDirection is positive and below MinMoveDistance. That limits how far the point projects along the ray, not how far it sits from the ray line. So it keeps a band of points near the origin, perpendicular to the ray, and a point straight ahead but farther than MinMoveDistance is ignored. I'll keep the forward test (dot above zero) and replace the band with a perpendicular-distance test. The 2D cross product of offset and direction gives that distance times the direction's length. Comparing its absolute value against MinMoveDistance times rayDirection.Length() means the caller does not have to normalize the direction.

Even with the right filter, an open stroke can leave no matching points, and Min on an empty sequence throws. Rather than returning zero or infinity, which would probably upset callers, I'll fall back to ComputeMinRadius(rayPoint), the distance to the nearest traced point. Tests should check that a ray aimed at a stroke point beyond MinMoveDistance returns that point's distance, that points behind the origin are excluded, that an unnormalized direction gives the same answer, and that a ray through a gap returns the minimum radius without throwing.